The `Optional<T>` members used throughout the TLS 1.3 code have unreadable names: `nfdht` for "has a value", `bxzeb()` to get the value, and `mxgcc` for the empty instance. This makes every call site hard to read and review. The members should get self-describing names, with all callers updated and behaviour unchanged.

In this file there are two places that use `Optional` with the unclear names. One reads the key update from `message.swmhi.jrbre` through `bxzeb()`. The other is in the alert path: it checks whether `_lastAlertReceived.nriii` carries an exception using `nfdht`, and if so it unwraps the exception with `bxzeb()` to build the `AggregateException`. Nothing about the logic needs to change. The null check on `_lastAlertReceived`, the `zupzv.myabb(alert)` condition, and the order of the exceptions all stay as they are. Only the member names change, to `HasValue` and `GetValue()`.

The rename on the `Optional` type itself is probably done elsewhere. Every caller across the project must move at the same time, including uses of `mxgcc`, which becomes `None`, or the build breaks. I am keeping `GetValue()` as a method rather than turning it into a property, so call sites keep their shape. No new tests are needed beyond the existing ones compiling and passing. They should still confirm that an earlier alert's exception gets aggregated.